The EDID decoding routine in the GUI is hard to check against the EDID specification. Byte offsets into the EDID block are written with constants whose names have nothing to do with EDID, such as a serial-number length standing in for the model-number offset and a firmware-version name standing in for the EDID version byte. Byte values and masks are mixed decimal and hex. I want this code to read like the spec it implements: plain offsets and hex byte values, so a reviewer can match each field at a glance. The displayed results must not change.

The routine walks a raw EDID array and fills labels: checksum, the 8-byte header, model, serial, manufacture week and year, EDID version, revision-dependent interface fields and gamma. Most offsets are plain numbers (11, 12–15, 16, 17, 19, 20, 23), but the model low byte is read as edid[MAXSERIALNUMBERLENGTH], and the EDID major version as edid[FIRMWARE_VER]. The default revision is also set to MAXSERIALNUMBERLENGTH. Those names describe other things entirely. Someone reading "edid[MAXSERIALNUMBERLENGTH] + edid[11] * 256" would reasonably suspect a bug, and a later change to that constant would silently break EDID parsing.

The fix is to use the literal offsets the spec defines. The product code is bytes 10 and 11, and the version and revision are bytes 18 and 19. The fallback revision becomes 10. Before I commit to that I need to confirm that MAXSERIALNUMBERLENGTH really is 10 and FIRMWARE_VER really is 18. The surrounding code implies it, since the model pairs with byte 11 and the version pairs with byte 19, but I'll check the declarations rather than assume. If either differs, the current output is already wrong and this becomes a behaviour fix that needs its own note.

I could instead add properly named EDID offset constants. For a single routine, though, the literal numbers match the spec tables directly, and the rest of the method already uses literals. Adding names for two offsets while leaving a dozen others as numbers would be less consistent, not more.

Alongside that, I'll rewrite byte values in hex where they stand for bit patterns or sentinels. The header array becomes a one-line 0x00, 0xFF…0xFF, 0x00 initializer instead of a column of byte.MaxValue entries. The week sentinel 255 and the gamma check on byte.MaxValue become 0xFF. The comparison after masking with 0x70 becomes 0x70, and the reserved masks 126 and 127 become 0x7E and 0x7F. All of these are numerically identical, so no comparison changes meaning. I'll leave the decimal bounds like "< 54" and the year base 1990 as they are, because those are counts, not bit patterns.

I should also check whether the two constants are still used elsewhere for their real purpose. That decides whether they stay, though nothing here requires removing them. A test worth having feeds a known EDID block, for example one with a 1.3 version and a nonzero product code, and asserts that the Model, EDIDVersion, MFGWeek (including the 0xFF "N/A" case) and Gamma text are the same before and after.